When a pro-forma is converted into a real invoice, the project that the pro-forma belongs to is never told about the new invoice, so the project keeps looking uninvoiced. After conversion, the project should show this invoice and read as invoiced. Pro-formas created from a quote belong to no project.

Today, after the conversion, the form calls ASSINAR_PROFORMA_EFECTIVADA on the pro-forma code from rodapeCodigoProforma77 and then moves on to printing copies. Nothing links the project to the new sale. The real sale code sits in rodapeCodigoVendaReal77 and the document type in rodapeCodigoTipoDocumento, so the missing step is recording those against the pro-forma's project. I can read the project code from the pro-forma through the same controller, using BUSCAR_VALOR_DE_UM_ATRIBUTO_STRIN with "CodigoProjecto". I pass it to Projecto.ACTUALIZAR_DADOS_DA_VENDA_NESTE_PROJECTO1, which looks like the existing routine for storing sale data on a project. That is better than writing a new update here.

I make the call right after the signing step, so it also runs before printing. For a pro-forma made from a quote, the project code should come back empty. I still need to check that the project routine treats an empty code as a no-op and does not fail or touch unrelated rows. A test should convert a project-linked pro-forma and confirm the project then carries the invoice code and type and reads as invoiced. It should also convert a quote-based one and confirm no project changes.